There are two problems in the thermometer assignment dialog. First, if sending a new device to the API server fails, the user sees no error and cannot retry with Save. Second, Save does nothing unless a new thermometer has been detected, so an operator cannot simply release a patient's current thermometer. The failure should be reported and Save should stay usable. Saving without a new device should unbind the old one and log it.

bSave_Click only does anything when groupNewDevice.Tag is set, which probably happens once a new thermometer reports in. So opening FSetDevice for a patient and pressing Save without a new device is a silent no-op. I'm dropping that condition. The existing branch already closes the current assignment with an end date and releases the old device, so the path with no new device should just end there, with a DialogResult of OK. The log line has to come out as "Отвязка термометра" with the old device's name. I still need to check that nothing later in that method assumes a new device exists.

On the send path, when the API call fails nothing happens now. I'll show APICalling.Error in a MessageBox and re-enable bSave. I'll also set bSave.Enabled when the new-device group appears, so the button's state doesn't depend on an earlier click.

The test points the API URL at 127.0.0.1:1 so the call fails. It asserts that the message starts with "Ошибка обращения к серверу API" and that Save is still enabled. Then it restores the URL and retries, and the binding must still succeed. The same test then reopens the form for Petrov, saves without a new device, and checks OK, no patient device, thermometer "200" reset, and the unbind log entry.